The effect ignores the tiles it is asked to render. Every render call redraws the whole selection, so multi-threaded rendering repeats work and threads can overwrite each other. Each call should draw only its assigned regions. The result should still be one seamless shape, with the same spiral and the same dot pattern in every tile, as though the whole selection were drawn in a single pass.

Today the render entry point seeds `Rand` from `randgen`, takes the selection bounds from `EnvironmentParameters.GetSelection(...).GetBoundsInt()` and calls `RenderRI` once with that rectangle. It never uses `rois`, `startIndex` or `length`. I will loop from `startIndex` to `startIndex + length` and call `RenderRI` with each `rois[ri]`. An empty range then draws nothing. Once tiles render separately, each must see the same random sequence, so I reseed `Rand` with `randgen` before each tile rather than once per call.

Two sources of shared state then need care. The build block in `RenderRI` checks `Bcl` and the saved parameters such as `saPoints` and `saStartAngle`, then fills the point arrays and the bounds (`MaxY` and the rest). Concurrent tiles could both decide to rebuild, or read arrays that are half written. I guard that whole block with a static lock object. That is simpler than building ahead of time outside the tile loop, because the code already treats the first call after a settings change as the one that builds.

Second, the dot side is chosen with `Rand.NextDouble() < 0.5`. Only the tile that builds probably draws from `Rand` first, so its dot choice could differ from tiles that reuse the cached build. I reseed `Rand` just before that choice so every tile picks the same starting side.

A test should render with several ROIs and compare the output to a single full-selection render, checking that the band and the alternating dots line up at tile seams.